When the edit object has no constraint Brep, this code path crashes with a null reference because `ConstraintBrep` is dereferenced before any null check. It should still run to completion in that case. The rest of the processing should go ahead, and editing should be enabled only when a constraint Brep actually exists.

Right now the code casts the edit object to `VPGASubDObject`, reads `vpgaObj.SubDExec.ConstraintBrep` into `editBrep`, and immediately sets `editBrep.m_bEditingEnabled = true`. The comment there even says the dereference happens before the null checks further down. So when there is no constraint Brep, we throw before we ever reach code that is presumably written to handle that case. The obvious fix is to guard only the assignment. That way the later logic, with `toKeep` and `dirty`, still runs and applies its own checks.

I could return early when `editBrep` is null. But that would skip whatever the later null-aware code does, so I'm keeping the guard narrow. I'll also update the comment. `vpgaObj` itself could still be null if the cast fails, but that's separate and I'm leaving it alone. A test should run this path with a null `ConstraintBrep` and expect no exception. It should also check that `m_bEditingEnabled` still gets set when a Brep is present.